Several WinForms helpers misbehave, and the tests should cover them. Clearing a combo grid's bindings leaves its grid on the form, and the text boxes still route their keys through it. Filling controls from a DataRow that lacks a mapped column, or from a dictionary that lacks a mapped member, throws. This happens with data copied from another form. Walking a TreeView with `LoopTreeNode` skips the top-level nodes, so a search for a root node fails. Each case should work quietly and be pinned down by tests.

Right now `Clear` only nulls the grid field and empties the dictionary. The boxes keep their Enter, KeyPress, KeyUp, TextChanged, Leave and LocationChanged handlers, and the old grid stays in the form's controls. I want it to unhook those handlers and dispose the grid. The test will call `cg.Clear()`, check that the grid is no longer in `frm.Controls`, then type a character and press Escape in the box. Those keys must not throw or touch the old grid.

The DataRow read path only checks that a member name is non-empty, so a table without that column throws. The write-back path does the same inside its outer check. `SetControlByDictionary` indexes the dictionary directly. I'll guard each access with a column or key check rather than catching exceptions, so the controls that do have data still get filled. The test builds a table holding only "Code". It checks that the value flows in and back out. It then passes a dictionary holding only "Remark" and checks that the name and code controls are unchanged.

`LoopTreeNode` currently yields "11", "111", "21" for the sample tree. The root nodes "1" and "2" are never offered to the callback, so a predicate matching a root can never succeed. I expect the fix to call the predicate on every node in pre-order, parents before children. The test will assert the full order "1", "11", "111", "2", "21". It will also check that searching for "2" returns true and that the node found is the same object as `tv.Nodes["2"]`. Callers that relied on roots being skipped probably need a look.